Two members in this preview code spell out the collection type with its full namespace path, while the rest of the file relies on using directives. The repeated qualification makes the signatures noisy and inconsistent. The file should read uniformly, with no change in behavior.

The `Tracks` property returns the stream sound's child tracks, or an empty sequence when `_item` is not a `StreamSound`. `WrittenVariables` filters a variable container down to entries that are checked and not set to `SeqVariableCafe.InvalidValue`. Both declare their return type as a fully qualified `System.Collections.Generic.IEnumerable<T>`, because the file currently imports `System` and `System.Linq` but not the generic collections namespace. Other members use short names for their types, so these two signatures stand out.

I'll add a `System.Collections.Generic` using directive at the top and shorten both signatures to `IEnumerable<...>`. A type alias or changing the return types would be more than this cleanup needs. The bodies stay exactly as they are, so behavior cannot change. The one risk is a name clash once the namespace is in scope, so I'll check that no imported project namespace also defines `IEnumerable`, `List` or similar types used in this file. A clean compile is the real check, and no new test is needed.